Opening the progress indicator while one is already showing leaves the earlier dialog on screen. The new one replaces the only stored reference, so Dismiss can no longer close the old one and it stays stuck. A repeated show should replace the old dialog on screen as well.

ProgressIndicator keeps one Dialog in the static progressDialog field. Both Show overloads, with and without the time argument, build a new Dialog and assign it to that field. Nothing closes the dialog that was there before. Once the field is overwritten, that earlier dialog has no reference left, so Dismiss only reaches the newest one and the older one stays up.

I'll call the existing Dismiss at the top of each Show overload, before the new dialog is created. That way the old one closes through the same path callers already use. I'd rather not keep a list of open dialogs, because the class is meant to hold a single dialog. Dismiss probably needs a look to confirm it tolerates a null field on the first call, and a dialog the user has already cancelled, since SetCancelable(true) allows that. In the timed overload I also need to check that a pending timer from an earlier call can't dismiss the new dialog early. A test should call Show twice and then Dismiss once, and check that no dialog is left showing.